On the temperature calibration tab, the button captioned "Set R2C value" is named GetR2Cbutton in the form. The name says "get" while the button sets a value, and it does not follow the casing of its neighbours, such as SetR1CButton and R1CGetButton. Anyone reading the form code, or a test that drives the UI by control name, is misled about what the button does. The button should carry a name that matches its caption and the naming style of its sibling controls. Its behaviour, layout and click handling stay exactly as they are.

Today the designer code creates a Button field called GetR2Cbutton. It places it at 569,421 with size 88×22 and tab index 80, captions it "Set R2C value", adds it to tabTempCalib's controls, and wires its MouseClick to R2CSetbuttonClick. The handler name and caption both say "set", so the field name is simply wrong. Next to SetR1CButton, the inconsistency stands out. I want to rename the field and its Name property to SetR2CButton, which mirrors SetR1CButton exactly.

This is a pure rename. Every place that touches the field has to change together: the instantiation, the Controls.Add on tabTempCalib, the property block and its comment header, and the private field declaration. The Name string matters as well as the field. Anything that looks controls up by name would break silently if only the field changed, and the UI test does exactly that through rig.Click with the string "GetR2Cbutton". I am leaving R2CSetbuttonClick alone, because renaming the handler would widen the change for no real gain. Location, size, tab index, text and the event wiring should come through identical.

Beyond the designer file, I still need to look for other references to GetR2Cbutton. These could be hand-written code-behind, other tests, or string lookups through Controls.Find. Any of them would turn into compile errors or runtime misses. The existing test should be updated to click "SetR2CButton" after typing 1234 into R2CValuetextBox. That confirms the control is findable under its new Name and still reaches the set handler. If the old name still resolved anywhere, the test would not catch it, so a quick text search for the old identifier is the real check.